The compiler code that lets callers wait until a compile specification's semantic cache entry becomes trusted no longer lines up with the trust-change reason it should react to or with the prioritized task completion source's members. Waiters should complete when the cache says an entry is trusted, and be cancelled in every cancellation path, so code awaiting trusted semantic results neither hangs nor breaks.

Today OnSemanticCacheEntryStateChanged only calls NotifyIsTrusted when the reason is SemanticCacheEntryStateChangedReason.BecameTrusted. The waiting method returns the completion source's WaitForCompleteAsync, and every cancellation path calls SetCanceled. That covers CancelTrustedCallback on token cancellation, the loop that drains _trustedCallbacks for one compile specification, and the loop over all callbacks before _progressTokenManager.Clear(). The trust reason the cache reports is probably IsTrusted now. The compiler service handler that raises the semantic-analysis-complete event also moves from LastWrite to IsTrusted and still checks IsTrusted on the entry. PrioritizedTaskCompletionSource is probably now built without a caller name and exposes WaitForComplete and SetCancelled. Keeping the old names would leave trust notifications unmatched and the code out of step with its dependencies.

I could add adapter members that keep the old names, but that hides the mismatch. Renaming at the call sites keeps this file consistent with the service handler. All three cancellation sites have to change together; if one is missed, waiters on that path are never cancelled. I still need to check the remaining uses of the enum and the completion source across the project. A test should pin three things: a pending trusted wait completes when an IsTrusted state change arrives, it does not complete for other reasons, and the task ends cancelled on token cancellation, on per-specification invalidation, and on a full clear.